The GameSparks networking code spells its protocol keys as bare string literals scattered across files. These include match and participant data keys such as the host flag, palette index, body index, spectator and external match ID, plus event keys and event attribute names. The same key is typed separately wherever it is written and wherever it is read. A single typo or rename on one side would silently break matchmaking, lobby data or appearance sync with no compile error. I want each key defined once and shared by every reader and writer. The values sent to the server must not change.

Today MyGSManager builds the matchmaking dictionaries with literals like "host", "pendingmatchid", "lazergrrlextra" and "externalmatchid". It builds participant data with "name", "paletteindex", "bodyindex" and "gjplayerid". Elsewhere in the class it checks for "spectator", cancels with the action "cancel", and fires LogEventRequests keyed "setmyprivatedata", "getmyprivatedata" and "SetPlayerAppearance". It also reads "appearance", "MainColour", "BodyType", "VisorType", "Skill" and "controls" back out of ScriptData. Other classes read the same keys independently. PlayerInfoFromNET reads "paletteindex", "bodyindex" and "spectator", PelraZoJoinMatch reads "externalmatchid", and PendingMatchDataRedis writes "pendingmatchid". Nothing ties the writer to the reader except matching spelling.

The need is to stop duplicating the wire protocol as free text. The project already has a shared Constants class that this file uses, for example Constants.Reverse and Constants.GetRandomString. So the natural home is a set of named constants there: GSHostKey, GSPaletteKey, GSCharacterKey, GSSpectatorKey, GSExternalMatchID, GSPendingMatchIDKey, Event_SetPlayerAppearance, EventAttribute_controls, JSONName_Appearance and so on. I considered private consts inside each class, but that keeps the duplication across files, which is exactly the failure mode. An enum with string mapping adds ceremony for no gain, since GameSparks APIs take strings. One static class that every networking file references gives a single point of truth.

Edge cases are all about preserving exact values. The server-side scripts and any client still on the old build match on these strings, so each constant must equal the literal it replaces. GSCharacterKey is the one to watch, because its name no longer mirrors its value: it must still be "bodyindex". "host" is used both as a match data key, holding the display name, and as a participant data key, holding 1. One constant can serve both because the string is identical. "MainColour", "BodyType", "VisorType" and "Skill" are sent as event attributes on save and read back as fields of the appearance GSData on load. "controls" is likewise both an attribute and a ScriptData key. Reusing one constant for both directions is what keeps them in step.

While in the file I also want to tidy two things. The explicit (float) casts on _packet.Data.GetFloat(4).Value in OtherHasPlaced and OtherHasPickedUp look redundant if that Value is already a float. I need to confirm its type before dropping them so the call to PlaceIn and PickUpIn keeps the same overload. The using directives for GameSparks.RT and GameSparks.Api.Messages look like candidates for removal. But RTPacket is still referenced, so I have to check that it still resolves before taking GameSparks.RT out.

The sibling files must switch too, or the refactor only half works. That covers GetLobbyData, SetLobbyData, PendingMatchDataRedis, PelraZoJoinMatch and PlayerInfoFromNET. The last also carries magic numbers: 1000 and 1001 for the neutral and universal player number, team and home base, and 11 for the neutral colour. The "Lazertron" default-name check there is in the same spirit and can move to constants as well. Other files touching these keys probably exist and still need a look.

A test should pin each constant's string value to the old literal, so an accidental rename fails loudly rather than at runtime against the server. It should give particular attention to the keys whose constant names differ from their values. A round-trip check is also worth having. Build the participant dictionary the way this class does, feed it through PlayerInfoFromNET's palette and body parsing, and confirm the indices survive.